Calling Set on an existing key in the ASP.NET-backed cache does nothing: the old value stays and the new one is dropped without any sign. A second Set on the same key should replace the stored value and its expiration, so callers never read stale data.

Both Set overloads call m_Context.Cache.Add. The first passes DateTime.MaxValue with a zero sliding span, and the second passes NoAbsoluteExpiration with a sliding delAfter. Cache.Add leaves an existing entry under the same key in place, so a repeated Set keeps the first value. The comment admits this, but it goes against what a method named Set promises. The other caches being fixed alongside this one are moving toward the same idea: a key can be refreshed or re-added.

The fix is to switch both calls to Cache.Insert, which replaces the entry under that key. The arguments stay exactly as they are: key, value, no dependency, and the same expiration and priority settings. The comment in the first overload needs rewording to match. Replacing also resets the sliding window for the delAfter overload. A test should pin down two things. First, calling Set twice on the same key makes Get return the second value. Second, the expiration of the second Set is the one that applies.